Serializing a resource type fails to build because the protobuf writer still compares against resource-type names that ResourceTypeEnumProto no longer declares. The enum now has COIN, JEM, TOKEN and XP. Every one of those values needs to serialize as its own integer, and any value outside that set must keep failing through the existing enum error rather than being written silently. This matters because any message carrying a resource type cannot be sent until the serializer compiles and agrees with the enum.

The write path for the `_item2` field walks a chain of equality checks against ResourceTypeEnumProto members. Each match writes `(int)` of that member with `ProtoWriter.WriteInt32`, and anything unmatched falls through to `ProtoWriter.ThrowEnumException`. Today the chain names WISDOM, GOLD, GEMS and ENERGY. The enum declares COIN = 0, JEM = 1, TOKEN = 2 and XP = 3, so those references no longer resolve and the serializer cannot compile. The comment above the chain warns that a member added to the enum needs its own branch here. That is exactly the situation I am in, except that all four names changed together.

I could replace the chain with a plain cast, the way the pass-through writers do for enums that no file names a member of. That would drop the guard that sends undefined values to ThrowEnumException, and I want to keep that guard. So I rewrite the chain with one branch per declared member: XP, COIN, JEM, TOKEN. Branch order has no effect on the output, because each branch compares for equality and writes that member's own value. Since the wire number is the member's integer, these values now reach the wire as COIN 0, JEM 1, TOKEN 2 and XP 3. Data written under the old names would only line up if the old numbers matched, and I can't confirm that from here.

The matching read side for this field probably maps wire numbers back to members and still needs a look so it uses the same four names and numbers. Other code that refers to the old resource names, through the ResourceTypeEnum alias or otherwise, should be checked too. A test should write each of the four members and assert the integers 0 through 3. It should also cast an out-of-range value such as 4 to ResourceTypeEnumProto and assert that writing it throws the enum exception.